Every call to the localization helper in the MediaSync pages and the MediaSyncTray code is written as Lang.@_(…). The verbatim prefix on the member name does nothing, looks odd, and differs from how the method would normally be written. The project wants one plain spelling for the translation call everywhere, so the code reads the same across files and is easy to search. Error pages, message boxes and form titles must keep their keys, default texts and behaviour. The only change is how the call is spelled.

In this page, five places reach the translation helper through Lang.@_: three calls that pass a message to MediaSyncHelper.GoToErrorPage, plus the title and the text of the "ignore this device" MessageBox. Each call passes a key such as "MediaSync.Errors.NoConfigurationStored" and an English fallback. In C#, the @ prefix only allows a keyword to serve as an identifier. The underscore is not a keyword, so @_ and _ resolve to the same member. That means the prefix is noise. It also splits searches, because a grep for "Lang._(" would miss these calls.

I will write the calls as Lang._ and leave everything else as it is: the same keys, the same default strings, the same -1 argument to GoToErrorPage, and the same MessageBoxButton.YesNo and MessageBoxImage.Question. I considered renaming the method to something more descriptive. I'm not doing that, because it is a much larger change and nobody is asking for it. The goal is only a consistent spelling of the existing call. The string literals, including the misspelled "MissigNeededDeviceInformation" key, stay exactly as they are. Changing a key would break the lookup against the translation files.

The one thing to check is that nothing in scope declares a local or a discard named _ that would change what the plain form binds to. Here it is always qualified as Lang._, so member lookup goes straight to the Lang type and a local _ cannot get in the way. The same cleanup goes into the sibling files that use the identical pattern: the syncer error in another MediaSync page, the InformationForm title in MediaSyncTray, and the unexpected-error message and caption in the AshFormApplication class. Other Lang.@_ uses elsewhere in the project probably still need a pass so the style ends up uniform.

This should compile to identical IL, so behaviour cannot change. A useful check is that the build succeeds and that triggering one of these paths, such as a missing configuration file in the ConfigStored state, still shows the translated or default text. A simple search for "Lang.@_" across the solution should then return nothing.